The change-log report builds one data row per SharePoint change, but there is no single way to fill such a row whatever the kind of change. Each kind (item, alert, file, content type, field, list, group, user, folder, web, site, view) has its own way of filling a row, and callers have to pick the right one themselves. An unrecognised kind should still produce a row that reads as "not available" rather than being left blank. Separately, the document-path lookup must keep working with the current form of the helper that strips the last URL part.

Every change kind already has its own row-filling routine taking the row, the site and the web. What is missing is one entry point that takes a change of unknown kind and sends it to the right routine. I plan to add this as an extension on the base change interface. Adding a virtual member to the interface would be the more obvious route, but it would force changes to every implementation. A chain of type checks keeps those types as they are and lets callers write change.PopulateChanges(row, site, web) no matter what kind they hold.

The order of the checks matters if any of these interfaces extend another. For example, if the file change also counts as an item change, it goes to the item routine because that check comes first. I need to confirm the hierarchy before I settle the order. Anything that matches none of the kinds gets its "Description" column set to xcAdminResources.NLA. This includes a null change, because "is" returns false for null and an extension method can be called on a null receiver. So the row must have a "Description" column, or that path throws. The other columns are left alone on that path.

In the document-path lookup, the code finds the first "/" after the scheme and then trims the path with Common.RemoveLastURLPart(sDocPath, true) before walking upward. The helper probably no longer takes or needs that flag. I will call it with only the path, but I still need to check that its default does what true did, so the walk up the path stays the same.

Tests should cover the following. Each kind reaches its own routine. An unknown kind and a null change both get the NLA description. The document-path lookup still trims the same segment it did before.